The Insert Code Element Header command has two problems. First, it is refused for VBA modules, even though C#, VB.NET and classic VB are accepted. Second, when the cursor sits on an empty line, it picks the wrong code element to target. Users want the header placed above the declaration under or right after the cursor, in VBA too.

In the routine that builds a target, the code handles an empty first line by duplicating the cursor position and moving the copy to the next line. Before that, though, it performs StatementRef.DocumentStart. That jumps to the top of the document, so NextLine lands on line two instead of the line after the cursor. The header then attaches to the wrong element or to none at all. The fix is to perform StatementRef.LineStart and then NextLine, which stays relative to where the user is. An edge case is a blank line at the end of the document, where NextLine may not move. I expect CreateTarget to return null there, and the existing null check should handle that.

Separately, the ValidateSelection call allows only CSharp, VisualBasic and VisualBasicClassic. I need to add OptionFlags.Vba so VBA hosts pass. Tests should check that the header appears above the right declaration with its name filled in. They should also check that a position outside any declaration reports an error and leaves the text unchanged.